In the kiosk, pressing Home while the app stays in memory should just hide it: send SHOW to the launcher and minimize. It must then stay quiet. Even with a short idle timeout set, it should not leave its current scene or send further messages while hidden.

Today the K7 test only covers inmemory=0, where Home quits the app. The in-memory path, where Home sends SHOW and sets KioskApplicationController.minimized, is untested. So nothing stops idle handling or leftover loader work from acting after the app is hidden. I set idle=5 and click Home. Then I step frames with frameDelta 0.25 for 8 seconds, which is past the idle timeout. RunUntil must come back false: the scene SP stays on and L.Received gets no new entries. After that I stop the Player, dispose L and restore frameDelta to 1/60, then run the existing quit case.

The loader side probably feeds into this. Unload removed items from processingQueue without decrementing queuedItems, so progress could stay below 1. Unload also walked the loading list without holding its lock. The library tests should pin progress back at 1 after unloads and clears. The SmartImageLayer tile callback needs a look too, since it now keys on the tile object.